The network test that starts a server is flaky when another run on the same machine already holds the server's port. The port is fixed in the game code, so pressing "Start server" once can fail, and the test then asserts that the host is a server and fails. The test should keep trying for a while until the port is free, so that parallel or overlapping runs on one machine do not break it.

Right now the host taps once at (150, 595) to press Start server and then asserts Network.isServer straight away. The server's port comes from the code itself (BattleNet.cs:33), so I can't give each run its own port. If another test run on this machine still has that port bound, the single press fails and the assertion fails too, even though nothing is wrong with the game. I don't want to change the port in game code just to suit tests. The smaller fix is to wait: tap, and while Network.isServer is false and less than 5 minutes have passed, sleep a second and tap again. The final assertion stays in place, so a real failure still shows up once the time limit runs out.

That loop needs a Stopwatch, and further down the test already creates one to wait up to 60 seconds for the enemy captain to become a RemoteCaptain. I'll declare the stopwatch once, before the retry loop, and call Restart at that later point so the 60-second budget is still measured on its own. I need to check that tapping Start server again while it is already serving is harmless. The loop only taps again when isServer is still false, so that case should not come up.